When a drawing is closed and a new one is opened under the same name, the host's current document still refers to the closed drawing. It should refer to the drawing that is actually open, so that later calls act on the live drawing and not a stale one.

The documents cache is keyed by drawing name. When the active application document is looked up, a cached Document under active.Name is returned even if its MgdsDocument wraps a different, already closed application document. The purge that drops closed entries also matches by name, case-insensitively, so reopening "first" keeps the stale entry alive. In effect, name is the identity, and it does not survive a close and reopen.

I'll make the wrapped application object the identity. In the lookup, a cached entry counts only if its MgdsDocument's application is the same object as active. Otherwise I build a new wrapper and overwrite the slot with the indexer, because Add would throw on the existing key. The purge likewise keeps an entry only if some open document is that exact object. To allow this, MgdsDocument's application field has to become internal. A test should create "first", close it, create "first" again, purge, and check that the current document is the open one.